When the server answers 401 but the body is not valid JSON (for example an HTML error page), the client reports a generic server error and the user stays signed in. Any 401 should sign the user out and report the invalid-password result, whatever the body holds. A login response that has no user profile also ends as a server error instead of completing without a user id. The OS information logged at startup should release its WMI objects.

In `GetRestResponseStatusCode` the catch block logs the exception and returns `RestAPIResults.ServerError` for any failure while handling the response. A 401 whose body cannot be parsed therefore never reaches the 401 handling. That handling is what returns `E_401_InvalidConfPassword` and fires the unauthorized callback. I don't want to reorder the method or add a second parse path. The smallest fix keeps the early return for every other status and lets a 401 fall through to the handling after the try. I still need to confirm that `responseCode` is assigned before anything in the try can throw. Otherwise the check in the catch sees a stale value.

In the login handling, `Response.userProfile.id` is dereferenced before the later `userp != null` check, so a missing profile throws. That exception ends as ServerError, and the null check after it never gets to matter. I'll use a null-conditional with -1 as the "no user" value. I should look at whether anything reading `mUris.userid` already treats -1 as unset. `Response.userDevice.id` is still dereferenced directly, and I'm leaving it alone.

The startup OS logging creates a `ManagementClass`, its instance collection and each `ManagementObject` without disposing any of them. I'll wrap all three in using blocks, and it logs the same caption and version as before. The test should show that a 401 with an "<html>" body returns `E_401_InvalidConfPassword` and raises the unauthorized callback a second time.